On the single-session review page, the detailed single-session page opens from the nav bar's Export button instead of its Clinical View button. The current history row is also drawn in a pressed or over look that differs from the multi-session page. Both should behave the same as the multi-session review.

In MMPageSessionReview, the current session's history row is drawn with GUIButtonAsBox. It uses RollButton.BoxType.Clicked on touch devices and BoxType.Over otherwise, so the row looks pressed or hovered rather than simply highlighted. The bottom navigation bar sends MMReviewNavigationBar.ButtonEnum.Export to MainMenuNav.MMPage.DetailedSingleSession. That ties the detailed page to the wrong button. I am matching MMPageMultiSession on both points. There, the row uses BoxType.AsIfHovered for touch and BoxType.Normal otherwise, and ButtonEnum.ClinicalView opens DetailedMultiSession. Mirroring that keeps the two review pages consistent, which is better than adding another box style just for this page.

I am keeping the touch and non-touch split and only changing the styles in each branch. The other nav branches, such as the one opening MultiSession, stay as they are. I am also adding a SessionStatistics alias next to the existing Screen and GUIElement aliases, matching MMPageDetailedMultiSession. I should check what Export does now that it no longer opens the detailed page. A test should show that clicking Clinical View opens DetailedSingleSession, and that clicking Export does not.